The test methods in our xUnit suites carry "Jnn_" job-number prefixes, such as J13_LevelStartAppliesTheSavedChoices. The header comment of each test file also points to a job range, such as "Jobs J13-J23: driving a train in a level." Those numbers come from a planning list that means nothing to someone reading test output or browsing the code. They also make the names awkward, and some numbers are shared, like the two J32 and two J33 tests. Please drop the job numbering from test names and file headers so that each test is named only for the behaviour it checks.

Every [Fact] in the level-driving tests starts with a job tag followed by a readable description, for example J14_SpeedFromKeysButtonsAndController or J23_SubwayTunnelSwitchesTheCamera. The file opens with a comment that names the job range J13-J23 before it describes the subject. The prefix adds nothing the description doesn't already say. It only connects the test to an outside numbering that readers have no use for. The same pattern runs through the other suites: achievements use J44-J47, the custom environment uses J36-J43, passengers and shunting use J30-J35, and level parts use J24-J29.

I'm going to strip the prefix and keep the rest of each name exactly as it is. The descriptive part was written to stand alone, so no rewording is needed. For the header I keep the subject phrase and capitalise it, so it reads "Driving a train in a level." I considered renumbering or switching to a sequential scheme, but that keeps the same problem of names tied to an order that drifts. Moving the numbers into a Trait attribute has the same drawback, since nothing appears to consume those ids.

The main thing to watch is name collisions. Removing the prefix is only safe if the remaining names are unique within each class. In this file every suffix is different. In the passenger and shunting file, the two J32 tests and the two J33 tests already have distinct descriptions, so they stay apart. In the level-parts file, the two J24 tests become SteamFollowsTheDirection and FireboxOpensFromTheCabAndEarnsFireManThenFireMaster, which are also distinct. I'll still let the compiler confirm that no class ends up with duplicate member names. I should also search the project for anything that refers to the old names, such as filter strings in scripts, CI config, or docs that list tests by their J-number. Other files change along with this one, and those references probably need the same update.

Only names and comments are touched. The method bodies, the Level helper calls, the Play.Run command strings, and the assertions all stay the same, so behaviour cannot change. One small consequence is that test reports will now sort alphabetically by description instead of by job order. That is acceptable because the order never mattered for correctness.

No new test is needed. The existing suite is the check: it should build, and it should discover and pass the same number of tests as before under the new names. If the run shows fewer tests, a rename has collided or a method has lost its [Fact] attribute. A quick search for the pattern "J" followed by digits and an underscore across the test sources should find no leftover prefixes in method names or headers.